Several table descriptions in the price-matching core still declare their key and reference columns as integers and their enumerated codes as text. This applies to distributor order contents, dealer balance history, the operation log and shelved commits. Other tables, such as client orders and their contents, already use GUID identifiers and compact byte or integer codes. So a distributor order line cannot properly reference a client order, product or distributor, and currency and operation codes take far more storage than they need. These tables should use the same column types as the rest of the schema.

Right now this file builds the column lists for a few tables with the older spelling of the field types. The identifier column, the content id, the client order id, the distributor id (from version 82) and the product id (from version 84) on distributor order contents are all INTEGER. So are the identifier and distributor id on dealer balance history, and the identifier and existence id on shelved commits. The three currency columns on distributor order contents, the operation column on the log, and the kind column on shelved commits are declared as TEXT. The file also still imports the SQLProvider sub-namespace of FENVINEX.DBMS.

The problem is a mismatch with the tables these columns point at. Client orders content already declares its ID, CLIENTORDERID and PRODUCTID as Guid, and client orders declare point of sale and client ids as Guid. So when a distributor order line stores a client order id or product id as an integer, the reference cannot line up with the real key. Dealer balance history's distributor reference has the same issue. The currency and operation columns only ever hold a small set of enumerated values. Storing them as free text wastes space, and the code then has to parse them back. Client orders are already moving their status, kind and state columns to Byte, and products and dealers are moving state and priority to Byte. I want these tables to follow the same convention.

I plan to switch every identifier and reference column here to Guid, including the version-gated distributor and product ids, so older and newer schema versions agree on the key type. The currencies and the log operation become Byte. The shelved commit kind becomes Integer rather than Byte. That is deliberately the wider type, since I am not yet sure how many kinds there are. I could have left the ids as integers and added a mapping, but that would keep two identifier styles in one schema, which is the problem itself.

I will leave the columns that really are strings, floats, numbers or dates as they are: names, comments, prices, stock, the dates and the shelved commit index. The log keeps its own index column with the default type and no explicit identifier column, as its comment explains. I am also dropping the SQLProvider using, since nothing in this file needs it, and the other core files stop importing it too.

The wider fallout still needs a look. Any code that reads or writes these columns and casts to int or string will break at runtime once the declared types change. That covers the readers of distributor order contents, the balance history, the log writer and the shelved-commit handling. Upgrade steps for existing databases probably have to convert or recreate these columns, and I should confirm where the schema version is bumped and handled. I also need to check that whatever enum backs the currencies and log operations fits in a byte.

A test should build each of these table descriptions at several versions, at least below 82, at 82 and at 84 and above. It should check that every id and reference column comes out as Guid, that the currency and operation columns are Byte, and that the shelved commit kind is Integer. It should also check that the field order and the string lengths stay unchanged. A round trip that writes a distributor order line referencing a real client order and product, then reads it back, would confirm the references now match.